The Rift tests are loose in several places. They pass without showing that the game does what a player actually sees. After unlocking a skill, the test only checks that some "0" appears on screen, and any stray zero satisfies that. The play-screen check accepts either of two location texts. After pressing fight, nothing confirms that the per-lane win markers or the KO state appear. The step helper also carries leftover debug output. The tests should assert precise state and the visible fight results, so that regressions in the Rift fight presentation and in the skill-point bookkeeping are caught.

The `Until` helper waits for a current rift, the expected `Step` and a piece of screen text. On failure it dumps lines containing "Exception" and "Rift" from `Debug.Lines` to the console with a "DBGX" prefix, then asserts with a message that includes `Step`. That is diagnostic scaffolding. I want it back to a single `Assert.True` around `Game.Until`, with the step and `Game.Screen` in the message, so failures stay readable and the console stays clean.

Several assertions are weaker than they look. After `SkillPopupView.OnUnlock`, the test checks `Game.Shows("0")`, and a zero almost anywhere on screen satisfies it. What I actually mean is that spending the point leaves the player with none. So I assert `Me.RiftSkillPoints` equals 0 directly on the player model. The play-screen check accepts either "Clint City streets" or "Sunny day, starry night, chill here". That hedge means the test never pins which location text the first stage shows. I narrow it to the latter, which is probably the deterministic one for this setup now that other files change. That is worth confirming against the rift config before relying on it.

The fight itself is only checked indirectly, through the "WIN 14" text and the step transition. I want to see the lane results. After the first `OnFightButton`, I wait until seven `MiddleWinratePrefab` instances show their won icon. After the final fight, I wait until the scene's KO border is active. Both of these are private `GameObject` fields: `wonIcon` on the prefab and `fightKoBorderImg` on `RiftScene`. I would rather not widen the production API just for tests. So I add a small `Active` helper that reads a non-public instance field by reflection and returns `activeInHierarchy`. The alternative would be matching screen text, but these are images with no text to match. A public accessor would work too, but it exists only to serve the test.

There are edge cases with the reflection helper. If a field is renamed, `GetField` returns null and the helper throws rather than quietly failing. That is acceptable, because the test breaks loudly. Using `activeInHierarchy` instead of `activeSelf` matters, because an icon under an inactive parent must not count. The count of seven has to be exact. The `Until` polling matters too, since the icons probably animate in after the fight resolves, so a one-shot check would race the animation. The KO check sits before waiting for the MAP step. The border is probably hidden again once the scene moves on.

These tests should pin down a few things. Unlocking skill 2 consumes the last point. The first stage shows the fixed location text. A won fight lights exactly seven lane win icons before "WIN 14" appears. The final fight shows the KO border before the 60 skill XP is awarded. The other files changing alongside are probably the game-side code that makes these indicators and the location text deterministic. I should check that they match these expectations.